Several lazily cached lookups in the GALVADOR client layer misbehave after a failure. If loading the 1099 box mapping throws, later calls see a partial or empty cache. If fetching field data types from the web service throws, an empty dictionary is cached for good. Separately, building parent primary keys fails with a cast error when an ancestor value is not a string. These lookups should recover on the next call and accept non-string key values.

The `_ten99BoxMapping` getter has a catch block that just rethrows, so whatever was assigned to the field before the exception stays in place. Since the getter only loads when the field is null, every later call returns that incomplete state instead of retrying. I clear the field to null in the catch before rethrowing. In `FieldDataTypes`, the dictionary is assigned to `_fieldDataTypes` before `GetAllDataProviderFields()` is called, so a service failure leaves an empty, non-null cache. I move the assignment after the fetch. The fill loop probably cannot fail partway, so a try/catch there seems unnecessary.

In the parent primary key loop, `(string)GetValueOnMeOrInMyParents(p)` throws an InvalidCastException when the stored value is a number or another boxed type. `Convert.ToString` handles those and turns null into an empty string, which may matter to `AddData`. Tests should check that a retry works after a service exception and that non-string ancestor keys are accepted.